The generated serializer classes in the CALTAVIA.Generated namespace, such as the one for Weibo, are needlessly noisy. Every call to a sibling serializer is written with a fully qualified global::CALTAVIA.Generated prefix, even though the code already sits in that namespace. Each file also opens with using directives for CALTAVIA.Config and CALTAVIA.Mono that nothing appears to need. The generated output should read like hand-written code in the same namespace, with short serializer names and no dead imports. Behavior and the binary format must stay exactly as they are.

The Weibo serializer in CALTAVIA.Generated has three static methods: LuaWrite, Read and Write. Each one first handles a null marker via o.Write(d != null) or o.ReadBoolean(). It then processes fields in a fixed order: appKeyAndroid, appKeyIOS, appSecretAndroid, appSecretIOS, authType, the boolean isValid, redirectUrl, and shareByAppClient. Every string field goes through global::CALTAVIA.Generated.StringSerializer. The file sits inside namespace CALTAVIA.Generated and already has using CALTAVIA.Generated, so the global:: qualification adds nothing at resolution time. It only makes each line long and hard to scan.

The noise comes from the emitter, not from this one file. The Wechat, Twitter, VoiceCeil, VehicleTemplate.StateData, stage unit, UIParam and WeatherMetadata serializers all share the same pattern. WeatherMetadata does it for ArrayInt32Serializer too. So I fix the generator so that, for a serializer type living in CALTAVIA.Generated, it emits the simple name the way it already does for FFVector3Serializer, Vector2Serializer and Poli_ShapeMetadataSerializer. Then I regenerate every output file.

The header also pulls in CALTAVIA.Config and CALTAVIA.Mono. Nothing in the Weibo body seems to use either, and the companion files look the same. I drop both from the emitted header. The other usings stay as they are: System.IO, CALTAVIA, CALTAVIA.Generated, Metadata, Anim and Anim.Config.

I could keep full qualification as a guard against name clashes, which is probably why it exists. The catch is ambiguity. If a type named StringSerializer also exists in a namespace these files import, such as CALTAVIA, Metadata, Anim or Anim.Config, then an imported type would normally lose to one in the enclosing namespace. But if that type sat in one of the two dropped namespaces, I need to confirm that removing those usings doesn't shift resolution somewhere else. I still need to grep the project for other StringSerializer and ArrayInt32Serializer declarations.

The bigger risk is that some generated file really did rely on CALTAVIA.Config or CALTAVIA.Mono. A type referenced in the Fields property or a nested template class could come from there. I can't assume no file needs them, so the rebuild has to cover the entire generated set. If a file fails to compile, the emitter should add those usings only when a referenced type needs them, rather than putting them back everywhere.

Nothing at runtime should change. Field order, the null markers, and the isValid boolean written between string fields all stay identical, so the binary and Lua formats are untouched. The test to pin down is a round trip. For each regenerated type, such as Weibo with both null and non-null string fields, I write with Write and read back with Read, then check that every field matches. I also compare LuaWrite output byte for byte against output captured before regeneration. Beyond that, a clean compile of the full project with no new ambiguity errors is the main check.